The data layer only works through Jet over OLE DB, which needs the Windows-only Jet provider. Tests and non-Windows builds therefore cannot open any database. I want it to run on an SQLite file instead. A missing database file should still fail to open rather than silently produce an empty one. Existing SQL that uses Jet's "select top n" form, such as the user-database check, should keep working. Callers also need a way to pass values for ? placeholders to ExecuteSelectSQL instead of building those values into the SQL text.

Right now every command, adapter and reader in DataManager is an OleDb type. The constructor builds the connection string with Provider set to "Microsoft.Jet.OLEDB.4.0". That provider is the whole reason this class is tied to Windows. The fix is to swap the OleDb family for Mono.Data.Sqlite throughout: SqliteConnection, SqliteCommand, SqliteDataAdapter and SqliteDataReader. Keeping the same private helpers, CreateCommand and CreateAdapter, means the open/close logic in ExecuteSelect and the scalar path stays as it is. The CommandTimeout assignment from iTimeout also carries over.

One behavioural difference worries me. Jet refuses to open a file that does not exist. SQLite by default creates an empty database at the path. A wrong DatabasePath would then surface later as odd "no such table" errors instead of an open failure. I set FailIfMissing on the connection string builder so that a bad path still ends up in OpenException the way it does today. OpenException itself only needs its parameter type and name changed.

Existing SQL is the other issue. At least one caller runs "select top 1 * from ..." to probe the user database, and SQLite has no TOP. I could rewrite every caller. Instead I translate in one place, inside CreateCommand, so every path goes through it: selects, scalars and readers. A regex rewrites a statement that starts with "select top N" into "select ... limit N". It keeps everything after the count, including any ORDER BY, which correctly lands before the LIMIT. A trailing semicolon is dropped. The limits are deliberate: only a leading TOP is handled, so a TOP inside a subquery would pass through untouched. That is acceptable for the statements we probably have, but worth remembering.

For parameters I add an ExecuteSelectSQL overload that takes params object[] values. It goes through ExecuteSelect, which gains a trailing params array, and on to CreateAdapter. Each value becomes a positional SqliteParameter in order, matching the ? placeholders. Null maps to DBNull.Value. Existing calls that pass no values get an empty array, but I still guard against null in CreateAdapter. The new overload passes isAcceptChanges as true, like the plain selects.

ExecuteReaderSQL now returns SqliteDataReader instead of OleDbDataReader. Any caller that declares the old type will stop compiling, so those call sites still need a look. Anything else in the project that references System.Data.OleDb against this class needs the same check. The database itself also has to exist as an SQLite file. The test expects the build to produce AmpDescription.db3 and copy it into the output folder.

The tests should pin down two things against that database. First, a parameterized select with two ? values returns exactly the one matching TBL_010_Amp row with the expected column values. A non-matching pair should still create its target table, but with no rows. Second, "select top 1 * from" across several tables returns a single row each, which proves the TOP rewrite works end to end through the adapter.